The DbaServer wrapper shares one static WCF client across all instances, and that client can never be replaced. If its channel faults, for example after a timeout or a dropped connection, every later call from any DbaServer fails until the whole process restarts. That is a bad outcome for a long-running service that depends on the remote order, supplier and data-center calls. After a fault, the next call should get a working connection automatically. Return values, the empty-table fallbacks and the "0" success checks should stay exactly as they are today.

Right now DbaServer keeps one static readonly BestServiceClient, created in the field initializer. Every method calls it directly: GetOrderDataSet, GetSupplierDataTable, GetCustomBySupplierID, GetSupplierExists, the two SetBack calls, the data-center Merge and Clear calls, and GetOrderByServer. The doc comment already admits the weakness. Once a WCF channel goes to the Faulted state it is unusable for good, and because the field is readonly and shared, nothing can swap it. One bad call poisons every later call through every instance until the process restarts.

I want to check the client's state before each use. If it is Faulted, I abort it and build a new one. Abort is the right way to dispose a faulted channel, because Close on a faulted channel throws. To make that possible the field has to lose readonly. I also add a private static property that does the check and hands back the current client, and every call site reads that property instead of the field. Routing all ten-odd calls through one accessor keeps the recovery rule in a single place, so I'm not repeating a state check in each method.

Because the client is static and shared, two threads can see the fault at the same moment. Without coordination both would abort and replace it, or one could get a reference to a client the other is about to abort. A lock object around the check and swap prevents that. The lock only covers the check and the possible replacement, not the remote call, so calls still run concurrently on the shared client, as they do today. A call already in flight on the old client when another thread swaps it can still fail. That's acceptable: the goal is that the next call works, not that in-flight calls are retried.

I considered other routes. Creating a new client per call avoids shared state entirely but changes cost and lifetime semantics for every method. Catching CommunicationException and retrying inside each method would change error behaviour: ImportGood currently lets service failures reach the caller as exceptions, and these wrappers should keep doing that. Checking Faulted lazily on access changes only the recovery behaviour. A call that fails still throws to its caller exactly as before, and the replacement happens on the following call. I leave the Closed state alone for now. Nothing in this class closes the client, so Faulted is the state that actually occurs.

The per-method logic stays unchanged. Null or table-less DataSets still become an empty DataTable. Only the first table is returned. The SetBack methods still compare against "0". The action keys "Merge" and "Clear" are still passed as before. The comment on the field needs updating to describe the new behaviour, and I need the System.ServiceModel using directive for CommunicationState. No other file should need edits, since the public surface of DbaServer is identical.

For tests, the behaviour to pin down is this: after the shared client enters the Faulted state, the next call through any DbaServer instance uses a fresh client and succeeds, and the faulted one gets aborted. A client that isn't faulted should be reused, not recreated on every call. A concurrency test with several threads hitting a faulted client should show exactly one replacement. Since the client is created directly from the generated proxy type, this probably needs an integration-style test or a small seam to fake the channel state.